When the invalid-server-action control is unloaded and then loaded again, for example when navigating away and back or when it is re-parented in the visual tree, it stops reacting to unvalidated server actions from the application-wide queue. After the first unload it never receives those notifications again. The control should pick the notifications back up whenever it is loaded again. It should still stop listening while unloaded, so it does not leak, and it must never receive the same notification twice.

Today the constructor subscribes Server_UnvalidatedServerActions to ServerActionQueue.Current.UnvalidatedServerActions. The Unloaded handler removes that subscription and also detaches itself from Unloaded. Because the constructor runs only once, the first unload cuts the control off from the queue for good, and a reloaded instance is left deaf. Detaching Unloaded makes it worse: even if something subscribed again, a later unload would not clean up, and the queue lives for the whole application, so it would hold the control.

I'll add a Loaded handler that subscribes again and keep Unloaded attached, so the two stay paired across any number of load and unload cycles. I'm keeping the constructor subscription so behaviour before the first Loaded does not change. That means the first Loaded would add a second copy, so the Loaded handler removes before it adds. This works because a new delegate for the same target and method compares equal, and removing a handler that isn't there does nothing. The same trick keeps repeated Loaded events without an Unloaded between them from stacking handlers. A test should load, unload and reload the control and check that one queued event calls the handler exactly once. It should also check that after the final unload the handler is not called at all.